This rider caps its speed with a hard-coded 20 m/s, while the real route rider already has its own maximum speed. The two limits can drift apart and make riders behave inconsistently. The cap should come from one shared value, and the small climb bookkeeping can be tidied.

Right now the update works out a speed from power, slope and weight. It clamps the change to speedDelta either side of the current Speed, then forces anything above 20f back to 20f. The real rider does the same kind of capping against its MaxSpeed, so this literal duplicates that limit. If someone tunes the real rider's cap, this rider silently keeps the old one. I want to reference RouteRealRider.MaxSpeed directly instead of adding another local constant, so there is one source of truth. I still need to check that it is reachable from here as a static or const member. I also need to check its value: if it is not 20, this rider's top speed changes, and that should be intended. The stop branch and the clamp stay as they are.

The climb accumulation keeps a temporary that is used once. I can fold it into Climb += Route.GetClimbBetween(oldRouteDistance, RouteDistance), which matches how the real rider reads. A test should drive this rider with high power on a steep descent and confirm that Speed never exceeds RouteRealRider.MaxSpeed. It should also confirm that Climb still grows by exactly the route climb between the old and new RouteDistance, including when RouteDistance is clamped to Route.Length at the finish.